Importing a document from SBO into an existing import record has three problems. Lines that exist in the source document but are not yet on the record are filled in and then dropped, so updates lose new items. When the source document cannot be found, the lookup still returns an object, so the callers' "not found" handling never runs. The "quantity hired" check on sale documents rejects only exactly zero, although its error message says values at or below zero are not allowed. Updates should keep new lines, a missing document should be reported as missing, and negative hired quantities should be rejected.

In the line loop, `GetDocumentLine` gives back either the stored line for an existing record or a fresh one when nothing matches. Each line is then filled. The append happens only when `docImport.Id` is null or zero, so on an update any fresh line is filled and thrown away. I could add a flag to `GetDocumentLine` to say whether the line is new. Checking `docImport.Lines.Contains(documentImportLine)` is simpler: the stored line is already in the collection and the fresh one is not. A new record starts empty, so every line is still added there. This assumes `Contains` uses reference equality or an Equals that does not treat a fresh line as equal to a stored one. I still need to check whether the line type overrides Equals.

`GetDocument` ignores the return value of `document.GetByKey(quotationId)` and always returns the instance. Callers check the result for null, and that check can never be true. I'll return null when `GetByKey` returns false so those checks take effect. I should look at every caller to make sure none of them dereferences the result without checking.

`ValidQtdHired` passes when the value is negative, yet its message says the quantity cannot be less than or equal to zero. I'll change the condition to `<= 0`. Null values and non-decimal values still pass. The clear-and-throw behaviour stays as it is.

Tests should cover these cases. Updating an existing record whose source has an extra line ends up with that line added, and the matched lines are updated in place without duplicates. A missing key produces null from the lookup, and the caller's not-found path runs. Sale documents with a hired quantity of zero or a negative value throw and leave no lines. A positive value passes.